Today, if a test's game fails during setup (boot or the wait for the lobby or dashboard), its servers can stay bound and break the next test. Every test helper has to catch the failure and dispose by hand. I want the next game to clean up a failed predecessor's servers without per-helper try/catch.

Right now the Game constructor wraps Engine.Boot in a try/catch that stops Server and rethrows. The Boot helpers in the lobby and dashboard tests wrap their Until/Do waits in catch blocks that call g.Dispose() and rethrow. The reason is that a throw before the test gets hold of the Game means nobody disposes it, so its servers stay bound. That guard has to be repeated in every place that does setup work after construction, and any helper that forgets it leaks a bound server into the next test.

I'll make the class remember the previous game in a static field instead. Before it creates a new GameServer.Server, the constructor stops the last one's Server, then records itself. With that in place the constructor's catch and the helpers' catches can go. This relies on Stop being harmless on a server that was already stopped by a normal Dispose; I still need to confirm that. Tests run one after another, so a single static slot is enough. A test should fail a boot on purpose and check that the next Game opens cleanly.